The hit and scoring code in PlayerController is hard to read because its names do not describe what they hold. GetHit uses a variable called isblock that really says whether the sword or the body was struck. It also sets a separate boolean flag that only copies whether isHit is above zero. HitPUN names its coordinates Zx, Zy and Zz. The scoring handlers keep the scoring team in a variable called w. Please tidy this so each name says what it means. Gameplay, networked RPC calls and effects must behave exactly as they do now.

Right now GetHit works out isHit from the opponent's action. It then sets a byte called isblock to 1 when hitpart is "sword" and 0 when it is "body". Next it sets IsSendMessage to true when isHit is above zero, and only calls the HitPUN RPC to all clients if that flag is set. The RPC's first argument picks the effect, and the existing comment already says 1 means sword sparks and 0 means body impact. The name isblock clashes with that, and also with isHit, which has its own "block" value of 1. That makes it easy to mix up which byte means what. IsSendMessage is pure redundancy: it is assigned once from isHit > 0 and never used for anything else.

I'll rename isblock to isSword, since it answers "was the sword struck". I'll drop IsSendMessage and test isHit > 0 directly at the RPC call. The RPC receives the same values in the same order. HitPUN's parameters Zx, Zy, Zz become x, y, z. That is safe because Photon matches RPCs by method name and argument types, not parameter names. I'll still search the project for any other "HitPUN" callers to confirm the signature types stay as they are. The two scoring handlers hold the team to pass to gamecon.CheckForNextAction in a byte w; I'll call it scoring. In the voice-playing method, each branch stores Random.Range in a local w only to pass it straight to voicese.Play, so I'll inline the call. The ranges stay exactly as they are: 0–2, 5–7, 2–5 and 7–9, all with Random.Range's int exclusive upper bound.

I could leave the variables and just add comments, but the file already has a comment next to the RPC that clearly was meant to explain isblock. A name that says the same thing is the better fix. I could also turn isSword into a bool, but HitPUN takes a byte and checks num == 1 and num == 0. Changing the type would change the RPC signature that every client must share, which is a bigger change than this cleanup wants.

Edge cases: if hitpart is neither "sword" nor "body", isSword stays 0. HitPUN would then play the body effect, as it does today. I'm not changing that, only noting that the rename keeps it. Also, in the death handler the variable holds the other team's number while the dying team's score goes down. So scoring names the argument CheckForNextAction expects, not the team whose score moved. The existing comment about the score going down stays. Nothing outside this file should need editing, since all the renamed names are locals or parameters.

A check should show that a sword hit with isHit above zero still fires HitPUN with 1 and spawns HitParticle at the hit position. A body hit should send 0, play sounds 1 and 2, and spawn BodyParticle. When isHit is 0, no RPC should be sent. Scoring should still pass 2 when team 1 is involved and 1 when team 2 is, and voice picks should stay within the same ranges.